When one merge in a move wins the set, the other merges in that same move still go ahead afterwards. They add score and change the board after the set is already over. Once the set is won, the rest of the move should do nothing.

In MainManager, each of the four direction loops merges a cell with its neighbour whenever both numbers match and are above zero. Nothing in that test checks whether the set has just been won. So the loop keeps merging pairs after the winning pair and keeps calling CheckNewScoreMerge and the score code. My guess is that the winning merge clears INGAME, so adding "&& INGAME" to each merge condition stops later merges in the same pass. That touches only the merge decision and leaves the loop structure alone. An early break is the other option, but it would need handling in every nested loop for all four directions.

The WinSet helper in the tests currently lays "16 16" followed by empty cells, so it cannot show the bug. I'll give it a pair of 2s that would merge after the winning 16s when the move is left, and add a comment saying why. The win test should then check that the score is exactly 160 and that every cell still ends up empty.